The repair order form cannot report which location the user picked for an externally repaired item that came back not repaired. It can only set that location, so the presenter cannot read the user's choice, and the item's move location can be lost or never checked.

In this partial class, ExternalRepairItemNotRepairedMovedLocationID is WriteOnly. Its setter sends a value of 0 back to CustomerItemReceivedLocationID, so the picker is never set to 0 through this property. Another partial file also declares a property with the same name. That copy has a plain getter that reads itemNotRepaired.ucItemLocation.SelectedItemLocationID, and its setter assigns the value directly. Two members with the same name and the same Implements target will not compile together. The fuller setter, with the 0 fallback, is the one to keep, so I am wrapping the other copy in #If False and giving this one a getter.

The getter returns the control's SelectedItemLocationID, which is the same read the disabled copy performs. The setter is left exactly as it is. Other duplicate members spread across these partials, such as Payment and the group panes, are being disabled in the same way, and one missing getter is being filled in. A test should set 0 and read back the customer-received location, then set a real ID and read back that same ID.